The graphic equalizer diagram has three problems. The CanChangeFreq property is registered under a malformed name with a leading space, so it does not bind or style under its real name. Replacing the SectionGain collection leaves the old sections' Gain change handlers attached, so stale models keep triggering updates. After dragging a band, the band being moved does not end up shown as active and unbypassed. All three should behave correctly.

The CanChangeFreq styled property is registered with the literal " CanChangeFreq", which has a stray leading space. I'll use nameof(CanChangeFreq), as the sibling CanChangeGain registration already does. In the SectionGain setter, the new value is assigned and then UpdateParam and SectionGainChanged run. Something, probably UpdateParam, subscribes Obj_PropertyChanged to each model's Gain.PropertyChanged, but nothing unsubscribes it when the collection is swapped. Old models stay alive and keep firing repaints. Before reassigning, I'll walk the old _sectionGain, guarding against null, and detach the handler. I still need to check that the subscription site attaches it once per model.

In the pointer-release path, the code writes CurrentMoveParam.Gain into SectionGain[Index].Gain.Value. That gain write probably fires Obj_PropertyChanged, which rebuilds _mBpFilter, so CurrentMoveParam ends up pointing at a discarded object and setting Bypass = false has no visible effect. I'll re-fetch CurrentMoveParam from _mBpFilter by its Index, set QParam[0].IsShow to true, and then clear Bypass. That lookup assumes the rebuild keeps indices stable and that QParam has at least one element.

Tests should check three things. Binding works by the name CanChangeFreq. After SectionGain is replaced, changing an old model's gain no longer triggers updates. After a drag ends, the band at the dragged index is shown and not bypassed.